The post-install step behaves in ways nobody checks. When port 3306 is already taken, a dialog asks for another port. Cancelling that dialog should stop setup with "Installation cancelled." and leave my.ini untouched. On a reinstall, answering "No" should keep the existing database. Today only port detection has a test, so a regression in any of these paths would corrupt configuration or wipe user data without anyone noticing. I want these behaviours covered.

The existing tests stop at InstallScript.IsPortAvailable(3306). AfterInstall goes further. It prompts for a port when 3306 is busy, writes that port into my.ini, seeds the settings table and handles the reinstall question. I want three facts pinned down. First, a port chosen in the dialog replaces the default everywhere. my.ini carries "port=" in more than one section, so I assert exactly two lines equal "port=" plus the chosen port, and I check the server really answers there by querying the settings table on that port. Second, Cancel throws InstallException with the message "Installation cancelled." and leaves my.ini byte-for-byte equal to the template read beforehand. Third, a second run answered "No" preserves a value I changed in settings.

To simulate the conflict I bind a TcpListener to loopback 3306 and stop it in finally, so a failing test doesn't leak the listener. For the replacement port I bind to port 0, read the assigned port from LocalEndpoint and release it. There is a small race window before the installer binds it, but that beats hardcoding a port that could be busy on a build machine. These tests rely on Run taking scripted dialog answers plus a port, and on Query taking an optional port. I still need to check whether the helpers already support that.